In the card breach panel, the pre-check before sending the advance request looks at the wrong inventory for the first cost. Index 0 is a currency, but it is counted as a pileable item. The result is that players with enough money get blocked with a "not enough" tip, or the check passes for the wrong reason. The check should treat that cost as money, the same way the panel's display does.

Right now the affordability check calls mItemModule.GetCanPileItemsCount on both mAdvanceItemCost[0] and mAdvanceItemCost[1] and compares each result against mAdvanceItemNum. The comment above it even says OnActive reads index 0 as a money type, so the display and the gate disagree. A pile count for a money id probably comes back as zero or as something unrelated, and then the tip "yingxiongliebiao_033" shows up even when the player has enough currency.

The fix is to cast mAdvanceItemCost[0] to EItemMoneyType, check it with ItemModule.GetMoney, and keep the pile count for index 1. That keeps the gate consistent with how OnActive reads the costs, which is simpler than changing the prototype layout. It is still worth confirming that every CardUpgradePrototype really stores a money type in slot 0. A test should check that a player who has enough money and enough items gets past the check, and that a shortfall in either one still shows the tip and sends no request.